The stack of sent BLE instructions in the Bluetooth helper is shared between the thread that sends commands and the BLE thread that handles replies. Today it is a plain stack, and every access has to be wrapped by hand in a lock on the collection. That is easy to forget in any new code, and one unguarded access could corrupt the stack or match a reply to the wrong instruction. I want the shared instruction history to be safe for concurrent use on its own. Pushing, matching replies, counting retries and clearing on disconnect should behave exactly as they do now.

`InstructionsSentStack` is a public static `Stack<BleInstructionWithResponse>`. The send path pushes each instruction before writing it, so a reply that arrives at once can still be matched. On a failed write it pops the entry again, but only if that entry is still on top. The notification handler takes `LastOrDefault(i => i.HasResponse == false)`. Because a stack enumerates from newest to oldest, that picks the oldest instruction still waiting for a response. The retry logic counts entries of the same `InstructionKind` and only resends on `BadToken` while that count is below 100. The disconnect path clears the stack, which also resets that retry count. Each of these sites currently does `lock (InstructionsSentStack)` around its access, because the caller's thread and the BLE thread both touch the collection.

The locks work, but the safety depends on every caller remembering them. The field is public, so code elsewhere (the tests, for one) reaches into it without taking the lock. I'd rather the collection carry its own thread safety. `System.Collections.Concurrent.ConcurrentStack<T>` fits: it keeps the same LIFO semantics. Its enumerator also runs from the most recently pushed item to the oldest, so the `LastOrDefault` comment and behaviour stay correct. LINQ's `Count(predicate)` and `LastOrDefault` work over its snapshot enumeration without an external lock. `Clear` and `Push` exist with the same names, so the disconnect and send paths just lose their lock wrappers. I'll put a short comment on the field saying why it is concurrent. The `System.Collections.Generic` import is then no longer needed in this file.

The one API difference is that `ConcurrentStack` has no `Peek` or `Pop`, only `TryPeek` and `TryPop`. The failed-write cleanup becomes: `TryPeek`, compare reference equality with the instruction just pushed, then `TryPop(out _)`. An empty stack is handled naturally because `TryPeek` returns false, which replaces the old `Count > 0` check. The retry check can also be written inline again, with `Count(...) < 100` directly in the `if`, since no lock needs a local variable any more.

I considered keeping `Stack<T>` and wrapping it in a small helper with internal locking. That means a new type for something the framework already provides, and the public field's type changes either way. Switching to the concurrent collection keeps the surface smallest.

Because the field's type changes, anything outside this class that calls `Peek()` on it breaks. The test helper that grabs the instruction just sent after executing a command needs updating. `First()` returns the most recent push, since enumeration starts at the newest item. I'll use that in the test, and a search for other `InstructionsSentStack` usages is still worth doing. Tests should confirm three things: a command sent and answered is matched to the right instruction, a reply resolves the oldest unanswered instruction when several are pending, and disconnecting clears the history so the `BadToken` retry budget starts over.